The UI helper class and the text component that the screen listeners use still carry the old Mohawk branding. The project now uses Ixretec naming, and new screen code should call the helpers as IxretecUI and reference IxretecText. The old names sit next to the new naming everywhere: in the find-lobby filters, the lobby setup, the options screen and the start screen. Every screen listener should use the Ixretec names consistently, so the codebase reads as one product and stale identifiers stop spreading into new code. Each screen should look and behave exactly as it does today.

The find-lobby filter builder makes a label and a dropdown for each filter through static calls on MohawkUI. The filters are max players, AI players, map size, terrain type, resource minimum, resource presence, latitude, game speed, each game option, and lobby type, and each one is parented to filterOptionsGrid.gameObject. The lobby screen, options screen and start screen use the same helper family for labels, dropdowns, toggles, buttons and assignDefaultSounds. The options and start screens also declare MohawkText fields, and the options screen imports Mohawk.SystemCore. The problem is naming only, not behaviour: the helper class, its ButtonType enum and the text component all carry the old brand.

I am doing this as a straight rename of the call sites to IxretecUI, IxretecUI.ButtonType and IxretecText, with every argument left exactly as it is. The alternative would be to keep MohawkUI as a thin forwarding alias so the listeners don't have to change. That leaves two names for one thing, and new code would keep picking up the old one, which is the situation I want to end. A clean rename across all listeners is noisier once, but it leaves nothing ambiguous afterward.

While going through the filter builder I notice some arguments that look questionable. The map size dropdown is created with an AI_PLAYERS_FILTER action info. The resource presence and game speed dropdowns take lobbyFilter.resourceMinimum as their selected value. I am deliberately not touching these here. A rename should not change which options get selected or which actions get dispatched, and mixing behavioural edits into a mechanical change makes both harder to review. I will raise them separately so they get their own look.

The using directive matters too. The options screen drops its import of Mohawk.SystemCore, probably because nothing it still needs comes from that namespace once the text type is IxretecText. I need to confirm that for every file where I remove an import. Anything else pulled from that namespace would stop compiling. Public fields typed as MohawkText are serialized references in Unity scenes or prefabs. When the field type changes, I need to check that the component on those objects is the renamed type, or the inspector references may come up empty at runtime. The field names stay the same, which helps, but whether the serialized data carries over probably depends on how the component class itself was renamed. That still needs a look.

Other files change as well, so I should search the whole project for remaining MohawkUI and MohawkText references, including ButtonType qualifiers inside argument lists such as createButtonControl(IxretecUI.ButtonType.SMALL, ...). Anything I miss becomes a compile error, which is at least loud. The risk that is easy to miss is in assets, not code.

For verification, the project has to build with no references left to the old names. Each affected screen should then build the same controls in the same order: nine labelled dropdowns plus one per game option in the filter grid, the lobby's map size and terrain dropdowns plus the game rules button and toggles, the options OK, Cancel and Credits buttons, and the start screen buttons with their enabled states. A test that opens each screen and checks the control count, the labels and that the version and buzzword text fields are non-null would catch broken serialized references. Nothing about selected indices or dispatched actions should differ from before.